The cube-map code in CubeMaps is full of misspelled identifiers and comments. Parameters are named planIndex where everything else says planeIndex. Loop locals that hold matching ("same") cells or configs are called saveCell or saveConfig, which suggests persistence that never happens. A difficulty comment reads "earsy". Similar slips run through the rest of the project, such as bgmSourcel, cilckCell, tempTarGetCell and intersititialAd. These names mislead readers and make searching harder. The names in this class should be corrected with no change to behaviour, together with the matching cleanup elsewhere.

In CubeMaps, GetHashSetKey, AddHashSet and IsHaveHashSet all take a first parameter called planIndex. GetHashSetKey combines it as planIndex * 10000 + cellIndex into a key for dataKeySet. The rest of the class, including the configs, uses planeIndex, so the odd one out reads like a different concept. Several loops walk a same-cell list: the one fed by GetCellSameCellList into vSamelist, and the loops over sameList around IsSameCell. These loops name their element saveConfig or saveCell. Nothing is saved there. The value is the matching config or the matching MapCell, which is then given a type, a selection state, or added to cellList. The comment in the passId < 10 branch says "earsy" for the easy tier.

I am renaming only locals, parameters and a comment. None of these are public API or serialized fields, so callers and Unity scenes are unaffected, and the hash arithmetic stays exactly as it is. The renames follow the naming the code already uses: planeIndex to match config.planeIndex, and "same" to match sameList, vSamelist, IsSameCell and TouchSameCell. That choice makes the loops read as what they do. Inventing new vocabulary would be worse.

One edge case needs care. In the vSamelist loop a local named planeIndex already exists, computed as sameConfig.planeIndex - 1. Renaming saveConfig to sameConfig must not collide with it. The method's other parameter, config, is still used for config.cellType there, and that must stay config and must not become sameConfig. Getting that wrong would quietly copy the wrong cell type. The hash helpers take only the parameter, so renaming planIndex to planeIndex shadows nothing.

The same cleanup touches other files. SinglePlane's tempTarGetCell, Game's cilckCell, ScroViewControl's celSize, spiteValue and temScrollContent, and AdsManager's intersititialAd field are all private or local renames. The AdsType_Intersititial enum member stays as it is. MusicManager's private bgmSourcel becomes bgmSource. The JobTests fetch that field by its string name through Field<AudioSource>, so both lookups there must switch to "bgmSource" or they will fail at runtime rather than at compile time. For tests, the existing suite should pass unchanged apart from that field string. It already checks that the background music plays and that the sound toggle stops and restarts it. Nothing new needs pinning, because behaviour is meant to be identical.